The model interfaces rely on default interface members, such as IHasBounds.Position/Size derived from Bounds and IPin.PinGroupEditMode returning null. net48 does not support these, so the libraries cannot be built for .NET Framework. The model must compile there with the same observable behaviour.

Right now IHasBounds supplies Position and Size as bodies that read from Bounds, and IPin supplies PinGroupEditMode as a body that yields null. Implementers such as the mutable model's Pin, Pad and ControlPoint lean on those bodies without declaring the members. Under net48 the interface members have to become plain abstract properties. That breaks every class that relied on an inherited body. I keep the old logic in static helper classes next to each interface, IHasBoundsDefaults and IPinDefaults. Each affected class then gets an explicit interface implementation that forwards to the helper. This keeps behaviour identical, and it doesn't touch the public surface of the classes.

Explicit implementation is the right choice for classes that already have their own member. ControlPoint here already defines Position, so it gets only a Size forwarder. Pad needs both. I don't want to change a class's own members.

The same forwarding also has to go into the Lang symbol dummies and virtual pins, and into the internal model classes. Tests should check that Position and Size still equal Bounds.Position and Bounds.Size, and that PinGroupEditMode stays null.